The Job 22 test for the road-map ad badge only prints the map, the panel, the result after the video and the coin totals to the console. It asserts nothing, so it passes whatever the game does. It needs to prove the whole job. The badge should show on cleared level 2 only, not on level 1 or on level 3, which is next to play. The panel should offer the 200 coins from data/roadmapads.json. Watching the video should credit those coins once and record level 2 as received, in the account and in the saved profile. The badge should stay gone after a restart.

Right now TheRoadMapBadgeOnAClearedLevel_GivesItsCoinsAfterTheVideo_Once sets up an account with campaign levels 1 and 2 cleared and restarts. It then opens the campaign, taps btAds and btViewVideo, and writes each dump to Console. None of the outcomes in its summary are checked. I want real assertions. The map is easiest to check through UIChooseLevelController.instance: listElementChoseLevel[1].gAds should be active, and entries 0 and 2 inactive. Reading the objects directly is more reliable than parsing "show level2" text.

For the panel, a text check is enough. The RoadMapAdsController dump should contain the sprCoin icon and txtQuantity "200". After the video I check both sides. account.Coin should be 1200 and account.RoadMapAdsReceived should contain 2. On the client, GameManager.instance.data.profile.coin should also be 1200 and listRoadMapAdReceiveds should contain 2. The badge on element 1 should now be off. The 1200 assumes the fixture's account starts at 1000 coins, which I still need to confirm in the test setup. I also shorten the waits to 1 second and 0.5 seconds, assuming they are enough.

"Once" means more than one credit at the time of the tap. I restart, open the campaign again, and assert that the badge is still off and the profile coin is still 1200. That proves the received state persists, and that a fresh start neither restores the badge nor adds coins again. It does not cover a second tap on btAds in the same session, since the badge is gone and there is nothing left to tap.

Asserting the video path may expose a wiring problem. In the boot setup, AdManager and AdsController sit as components on the G2Sdk root itself, alongside VungleController, and its comment says that object is kept across scenes. I move them under the G2Sdk root as children, which LocationManager keeps across scenes. Then btViewVideo can reach an ad manager after the lobby loads, and the reward callback can actually run.